The stored registry timestamp read here fails to parse whenever its hour is 13 to 23. Such values are only logged, so nothing is cached and every later call opens the registry again. Timestamps on the 24-hour clock, such as "2021-05-04 19:30:00", should parse and be cached the same way morning times are.

Right now `strRegValue` goes to `DateTime.TryParseExact` with the format "yyyy-MM-dd hh:mm:ss" and the en-US culture. "hh" is the 12-hour specifier, and the format has no AM/PM marker, so only hours 00 to 12 are accepted. Any afternoon or evening value fails. The failure is logged and nothing is cached, so the early return based on the cached ticks never takes effect for those values. I'm switching the specifier to "HH" so the string is read on the 24-hour clock. That matches what a "yyyy-MM-dd HH:mm:ss" writer produces. Adding a "tt" marker instead would not match a string that has none. I'm rewriting the comment to describe the new behaviour.

Morning values like "09:30:00" parse to the same hour under both specifiers, so they still work. The code that writes this value still needs a look: if it uses "hh" too, afternoon times would be stored as morning ones and read wrong. A test should check that "2021-05-04 19:30:00" parses to hour 19 and gets cached, that "09:30:00" still parses, and that a malformed string is still only logged and not cached.